Formulas that use many newer Excel functions are not handled today. Examples are STDEV.S, VAR.P, MODE.MULT, PERCENTILE.INC, QUARTILE.EXC, RANK.EQ, BINOM.DIST, POISSON.DIST, CEILING.PRECISE, ISO.CEILING, BASE, DECIMAL and the Analysis ToolPak function INTRATE. This matters because workbooks made in current Excel use these functions all the time. The library should recognize them with the correct argument counts and argument kinds, and write the future-function prefix for the Excel 2010+ ones in .xlsx. A formula such as =STDEV.S(A1:A4) should then calculate like the older functions do.

Functions are known to this code through a string table. Each entry is pipe-separated: a leading 255, the name, what looks like the minimum and maximum argument counts, a return class, a sequence of argument classes, and flags. Entries flagged "x" sit in a group that includes the IM* complex-number functions. A second group carries "xf", and a comment says those are written with the future function prefix in .xlsx. That second group already has IFS, SWITCH, AGGREGATE, CEILING.MATH and the ERF.PRECISE pair. It lacks the dotted statistical functions that came with Excel 2010, plus BASE, DECIMAL, ARABIC, PERMUTATIONA and similar. INTRATE is also missing from the IM* group. Any formula that uses one of these names probably fails to resolve, so it can be neither calculated nor saved correctly.

The fix follows what the code already does: add rows to the table. I could give each function its own registration path instead, but that would fork one data-driven mechanism for no gain. The table already carries arity, argument classing and the prefix flag, which is everything these functions need. INTRATE goes next to IMSUM with the plain "x" flag, like the other ToolPak entries there. The Excel 2010+ names get "xf". I am giving ISO.CEILING the plain "x" flag, so it is written without the prefix. That is a deliberate choice, and I should still confirm it against how Excel itself stores that name.

Most of the risk is in the argument classes. The aggregate statistics (STDEV.S, STDEV.P, VAR.S, VAR.P, SKEW.P) take 1 to 255 arguments with class R, so ranges pass through as references. MODE.SNGL and the COVARIANCE pair use A. MODE.MULT also returns A, because it produces an array. The functions that take a dataset and then a scalar use mixed sequences: RV for PERCENTILE, PERCENTRANK and QUARTILE, and VRV for RANK.EQ and RANK.AVG, where the middle argument is the reference. The arity bounds have to be exact too: 2 to 3 for the PERCENTRANK pair and RANK pair, 3 to 4 for BINOM.DIST.RANGE, 1 to 2 for CEILING.PRECISE, FLOOR.PRECISE and ISO.CEILING, and 2 to 3 for BASE. A wrong bound would reject valid formulas or accept invalid ones.

A table entry only makes a name parseable. Whether each function actually evaluates depends on calculators elsewhere, and that still needs a look. Any name without an evaluator will need one before its formulas give values rather than an error.

A test should build a small sheet and check that =STDEV.S(A1:A4) over 2, 4, 4 and 10 returns the square root of 12 as a double. That shows both that the name resolves and that the R-class range reaches the calculation. It is also a good place to check some existing functions with range arguments, such as IRR and SERIESSUM, and manual calculation mode, where a formula keeps its value until Recalculate is called.